The agent commands in the self-hosted web API accept any agent ID, including ones that match no listed agent. Deleting, force-reconnecting, fetching the config/download link, renaming, sending a support-ticket message or starting a new trace on an agent that does not exist gives no clear answer to the caller. It should produce a plain "not found" response. Callers and scripts need to tell a mistyped or stale agent ID apart from a command that succeeded or failed for some other reason.

Right now the service methods pass the ID they receive straight to AgentHub. That covers Delete, ForceReconnect, Find(...).ConfigLinkID, Rename, SendMessage and StartTrace. Nothing checks first that such an agent exists, so what an unknown ID does depends on each AgentHub method. It may do nothing, throw something unrelated, or return an odd value. The agent list is already on hand through AgentHub.GetAgents(), and each entry has a UniqueID string and a numeric ID. Callers pass either one. deleteAgent passes the uid, and other routes take numeric values like 9.

I will add one small private helper that returns the ID if some listed agent matches it by UniqueID or by ID.ToString(), and otherwise throws NotFoundException. Throwing is what turns this into a 404. That exception probably already maps to NotFound somewhere in the pipeline, but I should confirm it. Wrapping the argument inline keeps each call site a one-line edit. The methods that take a long, SendSentinelSupportTicketMessage and CreateNewTraceOnSentinel, just call the helper on the string form and ignore the result. I prefer one shared check in the service over teaching every AgentHub method to report a missing agent. AgentHub has many callers, and the "not found" rule belongs at the API boundary. One edge: matching on both fields means a UniqueID that looks like some other agent's numeric ID would still pass. That is acceptable here.

A test should pin down that each route returns HttpStatusCode.NotFound on a fresh app with no agents, using ID 9. The routes are deleteAgent, forceReconnect, download-link, updateSentinelName and newtarget. The existing delete test with a real uid must still pass, which shows that known agents are not affected.